The shared enums used across the fitting views are being consolidated under shorter names: Side's LeftSide/RightSide become Left/Right, and the on/off values become OnOff.On. The self-learning view model still uses the old names, so it breaks the build and must follow the rename without behaviour changes.

This view model reads the left and right self-learning state by calling GetSelfLearningAdjustment with Side.LeftSide or Side.RightSide, checking for null and then reading Enabled. SetSelected returns early when _autoAccEnabled is set and the incoming id, cast to int, equals (int)DataOnOff.DataOn. That early return stops the user from enabling self-learning while Auto Acclimatization is on. The neighbouring self-learning code and the fitting report are moving to Side.Left/Side.Right, and the self-learning code and data logging to the renamed memory types and recommendation categories at the same time, so this file has to move too.

I could keep the old member names as aliases, but every caller is being switched in one pass, so a plain rename is simpler. One thing needs care. The comparison in SetSelected casts both sides to int, so OnOff.On has to keep the same numeric value DataOn had. Otherwise the guard would stop blocking "on" or would start blocking "off". I should check that value rather than assume it. Tests should pin down that the left and right enabled getters still report each side correctly, and that SetSelected still ignores an "on" selection while auto acclimatization is enabled.